A few of the crafting and planting tests are more long-winded than they need to be. One asserts the same insufficient-materials case twice in different forms, one calls the recipe output method twice just to read two fields, and the watering test builds its world and level over several statements. I'd like these tests trimmed so they read clearly and do less repeated work, while still pinning down the same material, recipe and watering behaviour.

In the workbench test, `CheckMaterialsEnough("Plank", 1)` is asserted true and then `CheckMaterialsEnough("Plank", 2)` is asserted false. Right after that, `ProvideMaterials("Plank", 2, out _)` is asserted false and the bag is checked to still hold 5 Wood. The failed provide plus the unchanged Wood count probably covers the "not enough for 2" case already, so I'll drop the separate false check and keep the positive one. Whether `ProvideMaterials` actually goes through `CheckMaterialsEnough` still needs a look, because otherwise the standalone "not enough" check on the predicate is lost. In the recipe test, `GetOutput(pot, 1f)` runs twice just to build one tuple. I'll call it once into a local and compare `itemId` and `count` from that. The `CheckCanCraft` assertions stay the same.

In the watering test, I'll assign `GameWorldBase.Instance` and the `world` local in a single statement. I'll also build the Level inline, filling `actorMap` through a collection initializer with the two platforms under fresh Guids and storing it under the "Farm" key. That initializer only works if `actorMap` is already created by the Level constructor or field initializer, which I need to confirm. The compact form also stops setting `levelId = "Farm"`. I have to check whether the planting system or the world lookup reads `levelId`. If either does, I'll keep that assignment. The later assertions on the watered and dry plants are what show the setup still works.